The room page's size-change handler is still named GeneralPageView_SizeChanged. The name looks copied from a general page, which misleads anyone reading or searching the room page code. The handler should carry a name that matches the room page view. Behaviour should not change.

In the room page namespace, the constructor subscribes SizeChanged to a handler named GeneralPageView_SizeChanged. Dispose unsubscribes that same handler. All the handler does is call ScrollToBottom. The name suggests the handler belongs to a general page view. That makes it easy to confuse with a similarly named handler elsewhere, and it hides which page reacts to resizing. I want to rename it RoomPageView_SizeChanged so it fits the page.

The subscription in the constructor and the unsubscription in Dispose must both move to the new name in step. If the two names diverged, Dispose would detach nothing and the page would keep scrolling after disposal. The build would not catch that if the old method were left in place. The handler is private, so nothing outside this class should refer to it by name. A designer or partial class file might still wire it up, and that needs a quick search. The existing behaviour is what a test should pin down. Resizing the page scrolls it to the bottom, and after Dispose a resize no longer triggers ScrollToBottom.